The demo data builder no longer matches the shipment-completion call that the rest of the project now uses. Outbound and return shipments in the demo scenarios should still complete exactly as before, with the "A-" waybill numbers, so the demo seeds cleanly.

Right now the demo calls Ed.SevkTamamla in two ways. For outbound shipments it passes the waybill with a named irsaliye argument, built from "A-" and an incrementing counter. For return shipments it passes only the app and the shipment. Both forms rely on an optional boolean in third position that callers could leave out. The Ed helpers are moving toward explicit arguments: the tests now pass false there, TahsilatYansit gets an explicit null, and EksikListesi swaps opsiyonlarDahil for yalnizKesin. So these demo calls have to state the flag too.

I'll pass false positionally in both places and give the waybill as the fourth positional argument. This matches how the tests call it. Going by the tests, false still enforces the normal rules, such as refusing an outbound completion without a waybill, so the demo behaviour probably stays the same. Other callers of SevkTamamla still need a check. A good test is that the seeded demo rentals still reach 'sevk_edildi' with their A- waybills.